The string encoding helpers in this class (Encrypt, Decrypt and the private fnGarble) are hard to read and maintain. Their locals have one-letter or unclear names, the result variable has an odd name, and string literals are wrapped in redundant parentheses. Anyone changing or debugging them has to decode each variable's role first. I want these methods to read clearly, with descriptive local names and plain literals, while producing exactly the same output for every input. Existing encoded values must still decode, and callers must not need any changes.

Encrypt runs the input through fnGarble with the password. It then turns each character into a hex pair of its character code plus 10, padding single digits with a leading zero. It prefixes the result with the total hex length formatted as "000". Decrypt reads the first three characters as a length, takes that many characters starting at position 4, and walks them two at a time. It parses each pair as hex, subtracts 10, rebuilds the characters and passes them back through fnGarble. fnGarble XORs each character of the input with the password's characters in turn, cycling back to position 1 when it runs past the password length. Each method catches any exception and returns an empty string.

None of this logic is wrong. The problem is that it's hard to follow. The accumulator is called myfnRet in all three methods. The hex buffer is s and each pair is h. The password cursor is p and its character code is t. Every empty string is written as (""), which looks like it might mean something when it doesn't. So I'll rename the locals to returnValue, hexText, hex, passIndex and passCode, and drop the redundant parentheses around the literals.

I'm keeping this a rename and nothing more. The code also invites bigger rewrites: replacing the Strings and Conversion helpers with native .NET calls, using a StringBuilder, or switching to zero-based indexing. Each of those could quietly change behaviour. Val and Hex semantics, Chr and Asc code-page handling, and the catch-all fallbacks are all easy to shift by accident. Stored or transmitted values depend on the exact output. The public method names, the Pass and Strg parameters, and the private fnGarble name all stay as they are. Callers, possibly including some using named arguments, are then unaffected, and nothing outside this file needs to change.

The edge cases are whatever the current code already does, and I want to preserve them exactly. An empty Strg yields just the "000" prefix from Encrypt and an empty string from fnGarble. An empty Pass with non-empty input probably throws inside Strings.Asc and falls into the catch, giving "". Malformed Decrypt input, such as a non-numeric prefix or odd hex, keeps going through Val and the same catch path. Since only names change, all of these should behave identically, but I'll check each one rather than assume.

A test should pin the exact Encrypt output for a few fixed password and text pairs, captured before the rename. It should check that Decrypt returns the original text for those outputs. It should also cover the empty-string cases and the catch-path behaviour described above, so any accidental semantic change in this or later cleanups gets caught.